Unlocking a chapter sets the current chapter correctly, but then it fetches the player's progress record by passing the next chapter's index where a chapter ID is expected. When IDs and indices differ, the wrong progress record is updated, or none at all. The unlock should update the progress record that belongs to the newly opened chapter.

In UnlockChapter, I resolve the next chapter through EntityDefine's GetChapterByIndex(chapterIndex + 1) and store its ChapterID in m_currentChapterID. Then I look up progress with GetChapterProgressByID(chapterIndex + 1). That call takes an ID, but I pass an index. It only works when each chapter's ID happens to equal its zero-based index, and nothing here guarantees that. Otherwise pData can be some other chapter's progress, or null, so the null-checked update either hits the wrong chapter or is skipped silently. The fix is to pass m_currentChapterID, which I've just resolved from the same chapter. I'll also update the comment so it says the lookup goes by ID.

GetChapterByIndex(chapterIndex + 1) is still dereferenced without a check when unlocking the last chapter. I'm leaving that alone here. A test should use chapter IDs that don't match their indices, unlock chapter 0, and assert that the progress for the chapter at index 1 is the one updated.